InfoTipsView listens to static HTTPEvents (start/end waiting, info tips, errors, warnings) but never stops listening when it is destroyed. After a scene change or teardown, these events still reach a dead view, which can cause errors or leaks. It should stop listening when it goes away.

InfoTipsView handles HTTPEvents through instance methods: OnStartWaitingEvent, OnEndWaitingEvent, OnInfoTipsEvent, OnErrorEvent and OnWarningEvent. The warning handler is bound to OnWarningTipsEvent. The subscriptions probably happen elsewhere in the class, and I still need to check exactly where. HTTPEvents is static, so it keeps a reference to each handler. Once Unity destroys this MonoBehaviour, the delegate lists still point at it. The next HTTP event then calls into a destroyed object, touching things like progressBar and likely throwing MissingReferenceException. It also keeps the view from being collected.

I'll add an OnDestroy that removes all five handlers. I'm choosing OnDestroy over OnDisable because I need to confirm whether subscribing happens in Awake/Start or in OnEnable, and the pair should match. If it's in OnEnable, OnDisable would be the right counterpart. Removing a handler that was never added is harmless, so the order of teardown is fine. A test should destroy the view, raise each event, and check that nothing throws.